Three dialogue parsing bugs need fixing. A condition ending in a dangling operator, such as "Karma > 0 ||", should count as malformed, be dropped from the text and fail. Comparing an int variable with a fractional number, such as "Karma < 5.5", must keep the fraction. A leading mood symbol like ":O" with no space after it must set the mood and be removed from the shown text.

The expression handling probably accepts a condition that ends in a binary operator like "||" or a trailing "*" and then either crashes or evaluates the incomplete tail. The malformed-expression theory already covers inputs like "Karma >" and "> 3", so I'm adding the two trailing-operator cases to the same theory. They must be left out of the text and fail, sending the cat dialogue to "cat-hiss". For comparisons, I suspect the literal is converted to the variable's type. If so, an int Karma turns 5.5 into 5, which makes "Karma < 5.5" false and "Karma == 5.5" true. I'd rather compare in a wider numeric type than special-case the literal. The parser and evaluator themselves still need a look.

The tests set Karma to 4, and petting raises it to 5. So "Karma < 5.5" should lead to "cat-purr" and "Karma == 5.5" to "cat-hiss". For moods, the symbol handling probably expects a separator after ":O". The new test sets the "cat-hello" text to ":O" and to ":OMeow.". It checks that the shown text is "" and "Meow." and that parsedContents[0].mood is Surprised. Other symbols may share the same prefix logic, so I'll check for overlaps while fixing the parsing.